The number-conversion code in the oracle.sql namespace is cluttered with casts that do nothing. Byte table entries are wrapped one by one in (byte), zero and one are cast to long before being passed to BigDecimal.valueOf and BigInteger.valueOf, and every CoreException.getMessage call casts its small error code to byte. This noise makes the constant tables and the many overflow and underflow checks hard to read and review. I want the casts gone wherever the compiler already converts the value implicitly. Behaviour must not change: the same bytes, the same BigDecimal and BigInteger constants, and the same exception messages.

Today the static initializer builds BIGDEC_ZERO, BIGDEC_ONE, BIGINT_ZERO and BIGINT_HUND from valueOf(((long)(0))) and similar calls. It then fills the PI, E and LN10 tables with entries such as ((byte)193) and ((byte)4). Eighteen guards follow the same pattern, throwing SQLException or IllegalArgumentException with CoreException.getMessage((byte)3), (byte)2 or (byte)11. They appear in toBigDecimal, toBigInteger, toByte, toInt, toLong, toShort, the double and float toBytes overloads, and the string and BigDecimal encoders where the exponent is above 62 or at or below -65. None of these casts change any value. They only hide what each line does.

Every literal here is a compile-time constant, so the compiler's implicit constant conversions already give the same result. In a new byte[] initializer, an int constant between 0 and 255 converts to byte without a cast. The largest table entry is 193, and every entry is below 256, so each element keeps its value. Because C#'s byte is unsigned, I don't need unchecked or sbyte tricks for values above 127. Passing 0, 1 or 100 to valueOf needs a widening from int to long, which is implicit. The calls to CoreException.getMessage with 1, 2, 3, 4 or 11 rely on constant conversion to byte, assuming the parameter is byte as the existing casts suggest.

The one real risk is overload resolution, because removing a cast can send a call to a different overload. For valueOf, an int argument converts implicitly to long and to double. The conversion to long is the better one, so a valueOf(double) overload, if one exists, would not win. I still want to check which overloads these BigDecimal and BigInteger types declare. For getMessage, an int overload next to the byte one would now be chosen over the byte version. So I need to confirm getMessage has a single byte signature before trusting the bare literals. If there is an int overload, the message lookup could differ, and the casts would have to stay.

I'm leaving the casts that do real work. These include unchecked((byte)(sbyte)l) in toByte, unchecked((short)value) in toShort, the (int)value return in toInt, the (sbyte)raw[n] sign tests, and unchecked((byte)exponent) when the result array is built. Each of those narrows a non-constant value or deliberately reinterprets its sign, so removing them would change behaviour or fail to compile. BIGDEC_NEGZERO stays built from the string "-0", because that is how it is constructed and nothing here calls for changing it.

The same cleanup belongs in the neighbouring oracle.sql code. That covers the trig and atan2 routines that throw with message 11 and the formatter that throws with codes 1 and 4. It also covers the character converter's redundant (int) casts on array elements and (object) casts in String.valueOf, and the opaque descriptor's casts of m_conn and of otopaque to its base type. Those files change alongside this one so the style stays consistent. Each still needs the same overload check where a cast feeds a method call.

A test should pin the PI, E and LN10 tables byte for byte against their current contents. It should also check that BIGDEC_ZERO, BIGDEC_ONE, BIGINT_ZERO and BIGINT_HUND equal 0, 1, 0 and 100. For the error paths, I would push an infinity through toInt and toLong, an out-of-range value through toByte and toShort, and NaN through toBytes(double) and toBytes(float). Each must raise the same exception type carrying the same message it raises today.